Three bugs in the table bill-splitting screen. Dividing a bill equally by persons leaves out lines already moved to the new bill. Moving a menu component can merge it into a plain line of the same product on the target. Opening a document that has no table crashes instead of skipping the table lookup. Each should behave correctly so split bills stay complete and consistent.

When the user divides by a number of persons, the current code builds the `rest` dictionary from `DocumentLines` only. Any lines already moved into `NewDocumentLines` are left out of the split. I want to put those lines back into `DocumentLines` first, clear `NewDocumentLines`, and call `UpdateDocuments` so the view reflects it, then divide as before. This seems better than dividing both collections separately, since the rounding and "last bill takes the rest" logic assumes a single source collection.

When a line is moved, `existingLine` only checks that the target line has an empty `MenuId`. So a selected menu component with a matching `ProductId` and `ProductDeviceId` merges into a free-standing target line and leaves its menu. The comment already says only lines outside a menu merge. Adding `selectedLine.MenuId == Guid.Empty` to the condition makes menu lines fall through to the MenuId branch.

In `LoadTableInfo`, `TableId` is nullable, and `null <= 0` evaluates to false. A document without a table therefore reaches `TableId!.Value` and throws. An explicit null check fixes that. `TableDeviceId` is still dereferenced with `.Value`, which probably needs a look.

Tests should cover three things. Dividing after a manual move should account for all original quantities. A menu line should never merge into a plain line. A null `TableId` should return without error.